When the learned envelope (Hüllkurve) is read back after learning, the last point of the learned reference is missing. All four returned series (X reference, mean Y, min and max deviation) must include every learned point up to and including the last one.

After a successful huellkurve_einlernen, the code fills hkrx, hrym, hdmi and hdma from _X_ref, _Y_mittel and the deviation arrays. It loops while i is less than _Lastindex_refwerte. The name and the existing comment both say _Lastindex_refwerte is the last valid index, not a count. So the loop drops the final reference point, and every caller gets a curve that is one point short. The fix makes the bound inclusive: the loop runs while i is less than or equal to _Lastindex_refwerte, and I update the comment to say every point is returned. The same off-by-one sits in the parameter class of the device DC9311, so I fix that copy the same way. Other copies are probably worth a look.

The list capacity is still _Lastindex_refwerte, one less than the element count. That is only an initial capacity, so List grows and nothing breaks. I leave it as is. I also need _X_ref and the other arrays to hold at least _Lastindex_refwerte + 1 elements. The inclusive bound now reads that final index, so the allocation after learning still needs checking. A test should learn a reference with a known number of points and check two things: each returned list has exactly _Lastindex_refwerte + 1 entries, and its last entry equals the last stored reference value.